When a function has no argument-count entry in its info, the transform editor throws while building the function's help text and notes. Instead it should treat the function as having no arguments and carry on. The placeholder substitution in the template text should also use the ordinary string replace.

The notes code reads the count key through ReadFunctionInfo with StringTable2.GetText(175859) and passes the result straight to CInt. The comment already warns that CInt on an empty value throws. So a function whose info lacks that key stops the whole description routine. A missing key comes back as "", and I want that to mean zero arguments. Wrapping the value in Val before CInt does this: Val of "" is 0. With N at 0, the loop over the at-most-four arguments exits at once because N < M. Val also reads a leading number and ignores trailing text. I prefer it to a Try/Catch or an IsNumeric branch because it is a single expression and it keeps the existing behaviour for well-formed numbers.

Separately, the placeholder substitution for the two template keys uses the legacy Replace function. I am moving it to buf.Replace with the same arguments. One thing to check is whether buf can ever be Nothing on that path, because the legacy Replace tolerates that and the method call would not. A test should cover an empty count key, which should produce no argument lines and no exception, and a numeric count above four, which should still stop at four.